The billing code and the rest of the game share one logger instance, so purchase logs are not kept apart from the game's own logs. Billing should log through its own logger, into its own file with its own prefix, so purchase problems are easy to find.

Right now mapBindings creates a single PeakLogger and binds it twice as a cross-context IPeakLogger: once unnamed and once under LogFileType.Iap. StartAppCommand initializes that one instance, so anything injected under the Iap name writes into the game's log. The existing comment explains why it was shared: a PeakLogger that is never initialized throws on its first line. BillingLibraryHelper probably initializes its logger with its own file prefix. On a shared instance, that would either be ignored or re-point the game's logger to the billing file, depending on how PeakLogger handles a second initialization. That behaviour still needs a look.

I'll bind two separate new PeakLogger instances and update the comment to say who initializes each one. The main edge case is the one the old comment warns about. BillingLibraryHelper must initialize the Iap logger before any billing code logs through it. I need to confirm that ordering, including early store callbacks. A test should check that the unnamed and Iap bindings resolve to different instances, and that billing logging does not throw after BillingLibraryHelper has run.